The main scene's level-up test checks the LevelUpEffect state too early, so its assertions can fail depending on when the effect actually begins. The test should check the effect once it is active, while keeping the total wait before the level-2 checks unchanged.

Today the level-up test adds 100 points and waits 1 second, then checks that the progress fill has grown. It then waits 3 seconds and asserts three things: LevelUpEffect is active, MainBubbleHolder is hidden, and Track0's volume is 0. Finally it waits 6 seconds before checking that the level text reads "2" and that CurrentLevel in PlayerPrefs is 2. The middle check lands at 4 seconds after the points are added, which is probably right at or before the moment the level-up effect and audio fade settle. That makes the test timing-sensitive.

I'll move the mid-point check later by half a second, to 3.5, and shorten the final wait to 5.5. The total stays at 9 seconds after the progress check, so the level-2 assertions still run at the same moment. I'm not loosening the assertions, because they describe real behaviour. The test should confirm that the effect is showing, the bubbles are hidden and the track is muted during the effect, and that level 2 is stored afterwards.